After a desktop form is resized or moved with the animated transition, the user can no longer drag or resize it. The animation seems to keep hold of the form's Width, Height, Canvas.Left and Canvas.Top at their final values, so later changes made by dragging or resizing have no visible effect and the form looks frozen in place. The animated resize and move should end with the form at the target size and position, and afterwards it should behave normally: dragging should move it and resizing should change its size.

The resize helper and the move helper each build a DoubleAnimation for Width, Height, Canvas.Top or Canvas.Left. Each one targets the form and is added to the caller's storyboard. The FillBehavior is never set, so it stays at the default HoldEnd. Once the storyboard finishes, every animation keeps supplying its To value. Animated values take precedence over local values, so a later Canvas.SetLeft from a drag or a Width += from a resize changes the local value but not the value on screen. That explains the form freezing after it has been animated once.

I could call BeginAnimation(property, null) on the form later, or stop the storyboard. But the storyboard belongs to the caller, and these helpers only add children to it; the caller begins it. The fix should go where each animation is created. I plan a small static helper that reads To, sets FillBehavior to Stop, and in Completed writes that end value to the form as its local value. With Stop, the property falls back to its local value when the animation ends, and the handler has just set that value to the target. There should be no jump back to the old size or position, and drags and resizes work afterwards. The end value is captured as a double before the handler runs, so a later change to the animation object cannot affect what gets written. To.Value assumes To is set. Every animation built in these helpers sets To before the helper is called, so that holds.

All four animations need the same treatment, or one axis stays locked. A test should animate a form inside a Canvas and let the storyboard complete. It should then check that Width, Height, Canvas.Left and Canvas.Top equal the targets as local values, and that a later Canvas.SetLeft or Width change takes effect. It should also confirm there is no flicker back to the starting values when the animation ends.